When a user scans with dev or test dependencies set to be ignored, those dependencies can still show up in the scan results. Whether they are dropped depends on each package manager's resolver, so the behaviour differs from one ecosystem to another. Users expect the ignore flags to hold the same way for every manifest, whatever the resolver reports, so reports don't list packages they asked to exclude.

Today the scan loop in SourceResolver takes each manifest from the options analyzer's FileResolveConfigurations and appends whatever ResolveManifest returns straight into results. Honouring IgnoreDevDependencies and IgnoreTestDependencies is left to the individual resolvers, and some of them probably mark a dependency with IsDevelopment or IsTestDependency but keep it in the result anyway. Fixing every resolver one at a time is fragile, and a new resolver could easily miss it. So I'd filter centrally in this loop, after ResolveManifest and before AddRange. I'll materialise the results into a list, then call a removal on each result with a predicate that drops a dependency only when its flag is set and the matching ignore argument is on.

That removal has to work on both old-tree and new-tree results, since ShouldUseNewTreeStructure picks which one comes back. It probably needs to be a method on the result types, and this file will likely need the NewTreeBuilder import for that. Removing a node should also clean up references to it from parents' children, which still needs a look. Tests should check, for both tree shapes, that dev-only and test-only dependencies go away only when their own flag is set, and that normal dependencies always stay.